The light component's inputs ask Param_Number for validation modes (Positive, WithinBounds, Periodic) that the validator does not seem to offer, so the component cannot be built or solved reliably. Out-of-range intensity and elevation-type angles should be reported as errors. Full-turn angles should wrap around instead of being rejected.

Four inputs here set Validate to Param_Number.Validator members with ad hoc names. The intensity input has Minimum 0 and uses Positive. The angle limited to -0.25..0.25 uses WithinBounds. The -0.5..+0.5 angle and the secondary 0..1 angle both use Periodic. Sibling components have the same problem with even odder names, such as NotEqualsN0And0andAbove and ZeroAndAboveExclusiveLT. That probably means the validator enum only supports a few modes, Error and Wrap among them. I still need to check which members it actually defines.

I'll map each input to the mode that matches its meaning, not invent new modes. A bounded quantity gets Error, which rejects values outside Minimum/Maximum. That covers the intensity and the quarter-turn angle. A full-turn span gets Wrap. One thing to confirm is that the angle fields use turn units, so 0.5 means half a turn. For intensity there is no Maximum, so Error should only enforce the lower bound. I need to check that zero is accepted, because the old Positive name suggested zero might be excluded. The Model, sun-manual, spotlight, tone-mapping and annotation components need the same cleanup, including the Param_Integer validator names. A test should place this light in a document and solve it. It should show that an out-of-range altitude gives an error and an azimuth past the limit wraps.